The sample workbook generator only writes workpaper.xlsx and older.xlsx. That is not enough for the add-in tests around Reset Template. Those tests need a one-sheet template whose Tm_Status cell is a name defined on the sheet, and the workpaper's Home sheet needs software username and password values. Without these, the tests have nothing to run against. The generator should produce template.xlsx as well and report that it wrote all three files.

Right now the generator builds workpaper.xlsx with a Home sheet that holds named values such as Cl_Code, PeriodEndDate and Firm_Name, plus Index and Bank sheets. It builds older.xlsx with the same sheets and the properties kept as custom document properties, and then prints that it wrote those two files. The add-in tests now exercise Reset Template, and they probably also exercise jobs that read the client's software credentials. They need a template workbook, and they need the values Cl_SoftwareUsername and Cl_SoftwarePassword on the Home sheet. I am adding both in this generator so that every fixture comes from one place. Committing hand-made binary files would be the other option, but those would drift away from the generator.

For the template I create a worksheet named "Template" with "Status" in A1 and "In Progress" in B1. I add Tm_Status through the sheet's own DefinedNames, pointing at Template!$B$1, so the name is scoped to the sheet and not to the workbook. That scoping is the case the add-in's lookup has to handle. The credentials go in through the existing AddValue helper at rows 5 and 6, after Firm_Name, which keeps the row layout the tests already rely on unchanged. I also extend the header comment and the console message to list the new file. A test should check that template.xlsx opens with Tm_Status resolving at sheet scope to B1, and that both credential names appear on Home.